GameEggTable uses bare numbers for game data lookups. Constant 2 is the fever tap GP rate, effect id 6 is the item that unlocks the rare line, and 0, 1 and 2 are the egg sizes. A reader has to already know the data tables to understand these branches, and a renumbering in one place could be missed in another. I want these lookups and size branches to use the shared named identifiers that the rest of the home and roulette code is moving to. Behaviour must not change at all. Fever rate, emitters, colliders and the rare-line fallback stay exactly as they are.

Today the fever branch reads the tap GP rate with StaticDataLoader.GetConstantById(2). It replaces that rate only when the FEVER_TIME_TAP_GP event reports a positive mUnionInt. The emitter prefab is chosen by switching on mEgg.size with cases 0, 1 and 2, and any other size falls through to LLEmitters. A second switch on the same size sets gudeCollider's center and size and the serifSpawn position, and the largest size keeps the prefab's values. The rare-line check fetches the item with GetItemDataByEffectId(6). If the user's cookItemIds lack that item and the chosen line is unique_rare_voice, it falls back to unique_voice.

None of these numbers say what they mean. The Japanese comments 小, 中 and 大 and the S, M and L emitter prefab names are the only hint for sizes. Other classes are being changed to use Constants enums in the same way: eTutorialFlagID, CookWareType, eItemEffectType and eScrollTextId. So the natural fix is to reference members of Constants here too. I'll use eConstants.FEVER_TAP_GP_RATE for constant 2, eEggSize.SMALL, MEDIUM and LARGE for sizes 0 to 2, and eItemEffectType.OPEN_RARE_SERIF for effect 6. Each needs an int cast, because the loader APIs and mEgg.size are ints. I'd rather cast at each call site than change the loader signatures or the egg record's field type. That keeps this change small.

The important edge case is that the enum values must equal the old literals exactly: SMALL 0, MEDIUM 1, LARGE 2, FEVER_TAP_GP_RATE 2 and OPEN_RARE_SERIF 6. Otherwise the behaviour shifts without any warning. The names need a check against their definitions in Constants before I rely on them. A case label like (int)Constants.eEggSize.SMALL is a compile-time constant, so it is fine in a C# switch. If two members happened to share a value, the compiler would reject the duplicate labels, which is a useful guard. The default branch must stay as it is, so sizes beyond LARGE still get LLEmitters and the prefab's collider.

The fever comment also mentions constant 8 as the other multiplier start. That lookup sits outside the lines I'm editing, so I'll update only the part of the comment that names constant 2 and leave the 8 for a later pass. The comment that describes sizes 0 to 2 stays accurate, because the underlying values don't change.

There is no logic change to test, but a check should pin down the mapping. It should assert that each enum member casts to the literal it replaces. It should also confirm three outcomes: for sizes 0 to 3 the same emitter path and collider values come out as before, the fever rate still comes from constant 2, and the rare-line fallback still looks up the item with effect id 6.